The label printing screen has a rule that is never tested. When the user asks to skip a number of label positions equal to a whole sheet or more, the request should be refused with the usual message, and the print dialog should stay open so the value can be corrected. Today nothing checks this.

There is a second problem. The existing label test from the warehouses window leaves its label model in the database afterwards. The label window then offers that model first to tests that run later, which can make them depend on test order.

Both should be fixed.

The current J24 test does everything inline. It resets the database and turns on util_cb. It inserts a label model ETQ-J24 (2 rows of 2 labels of 80x40 mm on A4), a warehouse J24-MAG with location A1, and a piece J24-P1 with 3 units in stock. It then clicks through the main window to FrmMagasins, picks the node, and opens FrmCBarres with Button9. Under Xvfb there is no window manager, so it forces OnActivated by reflection and selects the model in CboModeles. In its Finally block it restores util_cb but never deletes the ETQ-J24 row. FrmCBarres offers existing models in CboModeles, so that leftover row probably comes first for any later test that opens the label window. That is a hidden dependency on test order.

I want a second test for the skip-positions rule in FrmCBImprime. It needs exactly the same setup and the same path into FrmCBarres. Copying about sixteen lines would be the obvious move, but it is fragile. I'd rather pull out three shared helpers, all parameterised by a prefix x so each test builds its own names:
- Preparer sets up the data and returns the old util_cb value.
- Remettre restores util_cb and deletes the ETQ-x model.
- Etiquettes navigates from the main form to a ready FrmCBarres with ETQ-x selected.

The inserts switch to @p0/@p1 parameters rather than string concatenation into SQL. Executer already takes one parameter in the util_cb update. The piece and stock inserts need two, so I should confirm it accepts several values. The new test uses the prefix J24R. BaseNeuve probably resets things anyway, but distinct identifiers remove any doubt about collisions between the two tests.

One detail: the designation and location label become plain 'Pièce' and 'Etagère' instead of carrying "J24". The visible assertion only checks the id J24-P1 and the quantity 3. However, I still need to look through the rest of the existing test, the preview and print part, for anything that relies on the old texts.

The new test follows the same pattern as the first. Prepare, connect with SyPretConnecte, open the label window through the helper, and wait until C1FGPieces has two rows (header plus the piece). Then click _TlbPieces_Button3 to get FrmCBImprime.

The model has 4 positions per sheet, so typing 4 in TxtVNum is the boundary case: exactly one full sheet. It is the smallest value that must be refused, and the test name says "at least one sheet". After CmdVA0 the test should check three things:
- The answered message contains LireChaine(26), the refusal text, rather than a hard-coded string.
- The dialog is still visible, read on its own thread through p.Lire.
- CmdVA1 (cancel) then closes it, which p.Fermee confirms.

Closing through cancel keeps the Using block from leaving a modal window behind. I won't assert what happens with 3 here. The first test already covers the normal print path.

Cleanup goes in Finally through Remettre so the model row is removed even when an assertion fails. The existing test's Finally also switches to Remettre. Its printer, controller and CUPS restoration stay as they are.